The forms' localized message texts now live under a renamed holder, but the order form's VAT and account checks still use the old name. Those checks should use the same holder as the rest of the class, so the project builds and rows show the right localized error text.

When an order line carries more VAT codes than allowed, this part of OrdiniForm sets drD.RowError to SimoMsg.ErrMaxIva followed by the list of IvaIDs found. It does the same with SimoMsg.ErrMaxConti for accounts, and the account message replaces any VAT message on that row. The culture setup in the other OrdiniForm partial now fills BelvevikMsg, so this file's private SimoMsg field would stay unfilled and its name would not match. I drop the field here rather than declare a second holder. Two declarations across partial files of one class would clash. The single holder is probably declared elsewhere in the class or project, and I still need to check where.

Both RowError assignments change to the new name. The message text and the order in which the messages override each other stay as they are. FattureForm and PrezziForm need the same treatment, and OrdFornitoriForm renames its field and the GetSimoMsg routine. I should search for any leftover SimoMsg or SimoMessages references. A test should check two things. First, a row over the VAT limit under "Deu" gets a RowError that starts with the German ErrMaxIva text. Second, a row over both limits shows only the account message.